The selection cursor misbehaves in two ways. With the same parent, it jumps straight to the target's anchors instead of gliding there from where it is. With a different parent, it sits away from the position of the target it follows. It should glide, then follow the target's position exactly.

When `_sameParent` is set, selecting a target writes the target's `anchorMax` and `anchorMin` straight onto `_transform`. It also stores them in `_anchorMax` and `_anchorMin` with the anchored position. The stored values are probably what the SELECTING state moves toward, so the cursor is already at its end anchors before any motion starts, and there is no glide. I will stop writing the anchors onto the transform and keep only the stored values. After one step, the cursor should still have its own anchors.

In the following branch, the position is set to `_target.position` plus `rect.center`. This lands the cursor off the target by up to half its size, depending on the pivot. The branch is guarded by `position != _target.position`, so with the offset that guard never becomes false unless the pivot is centred, and the position is rewritten every frame. I could keep the offset and change the comparison, but the target's pivot should decide where the cursor sits. So I will assign `_target.position` directly. A test should check two things: a same-parent cursor keeps `anchorMin` at zero one step after selecting a target anchored at one, and a free cursor equals the target's new position one step after the target moves.